Several places in the main form still use bare numbers for things that have meaning. These include the CSV load result codes, the tab index for the graph/display tab, and the message-box mode passed to Disp_Message. The settings header also repeats the software name and version as literal strings. Readers have to guess what 0, 1, 2 or 3 mean, and the values can drift apart between files. The meaning should be readable at each use, and behaviour should stay exactly the same.

Right now, loading a file resets s_Ret_CsvFile to 0. The reader code sets it to 1, 2 or 3, and LG_LoadResult switches on those same values. A comment in the reader and the label texts in LG_LoadResult explain them. Several handlers switch to the graph tab with tabControl1.SelectedIndex = 1, and the progress-bar code tests for index 0. Every error catch calls Disp_Message(0, ...), and Disp_Message maps 0 to an Error icon and 1 to Exclamation. The fix is to name these values as constants: CSV_SUCCESS, CSV_FAILE, CSV_ERR_VER, CSV_ERR_CONV, TOP_TAB_DSP, TOP_TAB_SEL, MSG_BOX_ERROR and MSG_BOX_EXCLA. I then use those names everywhere, including the case labels in Disp_Message and LG_LoadResult. I could use enums instead, but that would change the int signatures and the switches on s_Ret_CsvFile, so int constants are the smaller step.

The constants must be compile-time const for the case labels to work. Each one has to keep its old value: success 0, file mismatch 1, version 2, conversion 3, graph tab 1, select tab 0, error 0, exclamation 1. Otherwise load results and tab switching change quietly. The settings writers should use SOFTWARE_NAME and SOFTWARE_VER, because Read_StgFile matches the header against SOFTWARE_NAME. While I'm at it, the arrow-key check can use Keys.Up and Keys.Down. The 1000000 log-array sizes can use RING_MLOG_SIZE, which probably needs to stay 1000000. A test should confirm that each failure path still sets the same label text and that the settings files round-trip.